The server's object persistence misbehaves. Saving an object over an existing, longer file leaves old trailing bytes, which can corrupt the next load. Loading a persisted object leaves the file open. Saving and reloading should round-trip cleanly and leave no open file handles.

Today the load path builds a FileStream on the file with FileMode.Open, passes it to FileHelper.readObjectFromFile, and never closes it. The handle stays open, including when the class check throws. The save path opens with FileMode.OpenOrCreate and ReadWrite, which does not truncate, as the nearby comment already admits. A shorter object written over a longer file keeps the old tail. I could switch to FileMode.Create and wrap each stream in a using block. Instead I want both call sites to hand the file itself to FileHelper, so opening, truncating and closing happen in one place. I still need to confirm that FileHelper has overloads taking a file, or add them, and that they truncate and close. Once that holds, the OpenOrCreate comment above the save call is out of date and should be updated.

Related persisted types need to serialize cleanly too. Alerter's observers list becomes non-serialized and is rebuilt empty on deserialization, so a reloaded Alerter starts with no observers. Tests should cover three things. First, persist a large object, then a smaller one over the same file, and reload; the result must be the smaller object with no stream error. Second, after a load, the file can be deleted or rewritten at once. Third, a round-tripped Alerter comes back with an empty, non-null observer list.